The startup helpers that set up the asset bundle manager and the game-system initialiser are not working. The freshly created empty object carries neither component, so both references come back null and the manager and init coroutine never run. Each helper should create and keep a working instance.

When no AssetBundleManager is found, the setup code calls CreateEmptyObject and then asks the result for the component with GetComponent. InitGameSystemTask does the same for InitGameSystem. A newly created empty object has no such component, so each lookup returns null. DontDestroyOnLoad then gets null, and nothing ever starts InitGameSystem's Start coroutine, which now returns Initialize(). The cause is that the code looks up a component instead of attaching one. Switching both calls to AddComponent fixes it. There is no reason to search the scene again, because the code only reaches this point after FindUnityComponent has returned null, or, for InitGameSystemTask, it always means to build a new object.

One edge case needs checking. I should confirm that CreateEmptyObject really returns a bare object and does not already attach components, since adding a second copy would be wrong. I also need to look at whether GetInitGameSystemTask still finds the object by its "InitGameSystem" name. A test should show that both calls return non-null components that survive a scene load.